Several of the fly-through camera scripts mishandle a camera that starts pitched slightly upward. Unity reports a 5-degree upward pitch as 355, so the camera probably snaps or drifts on the first frame even when nothing moves it. This affects the touch-look setups (SliderAndTouch, AnimatedSliderAndTouch, PadAndTouch, VirtualGamePad) and the drag-to-look scripts CameraNavigation4 and CameraNavigation5 when their pitch limits are on. A still finger, idle sticks or a drag that does not move should leave the starting orientation alone. Separately, the SpeedTouchControl widget should sit halfway between the camera's near and far clip planes, in front of the camera.

The look code in these scripts probably reads the camera's pitch back from `transform.eulerAngles.x`. Unity gives that value in 0–360, so a rotation of `Quaternion.Euler(-5, 180, 0)` reads as 355. Where a script clamps pitch against `minPitch` and `maxPitch` (say -10 and 20), 355 falls far outside the range and gets pushed to a limit, which turns a small upward tilt into a sudden downward one. The joystick and touch-look paths probably do something similar with their own range or accumulation. Downward pitches and level starts come back below 180 and work, which is likely why this has gone unnoticed.

I will fold the pitch into the signed range, so anything above 180 becomes negative, before clamping or adding input. Then I write the result back so that 355 stays 355. I could instead track pitch in a separate field set at start, but that would drift from the transform whenever something else rotates the camera, and it would touch more code in each script. The helper has to run in every script listed. CameraNavigation4 is built through the slider-and-stick rig and may not have a `limitPitch` switch, so its clamp path needs a look to confirm that limits actually apply. 180 itself is an edge case, but no realistic pitch reaches it.

The tests should start each camera at (-5, 180, 0). For the touch scripts, a touch begins at one point and does not move, and after two frames the angles must still be 355 and 180. For the drag scripts, limits are set to -10 and 20, the mouse button is held without moving, and after one frame the angles must still be 355 and 180. The speed control test should assert that the widget's z is 500.15, which is 0.3 + (1000 − 0.3) / 2 when the camera's clip planes are 0.3 and 1000. How the widget is placed now still needs a look.